The energy-purchase handlers in UIBuyEnergyPanel pass a bare `6` as the reason code when they add energy. A reader cannot tell what that number means or whether it matches what EnergyService expects. The buy-full and buy-partial paths should state their event reason by name. This should fit the cleanup of magic numbers in other UI and game code, and behaviour must stay the same.

Both purchase handlers call `GameService.Instance.EnergyService.changeEnerge` with an amount, the literal `6`, and `0`. One handler passes `ConfigData.MAX_ENERGY` as the amount and the other passes `ConfigData.COST_ENERGY_PER_LEVEL`. Each then deducts gems with `changeGem` and reports the purchase to TalkingData. From context the `6` is the event type that marks energy as bought, but nothing in the file says so. If the meaning of codes in the energy service ever shifts, this call will quietly mislabel the event. Other files are getting the same treatment: system button 1 becomes the back button, charge result 1 becomes success, and colour indexes get names. So I'll use a shared constant, `Constants.ENERGE_EVENT_BUY`, rather than a local one inside the panel.

The constant has to equal 6 exactly. I still need to check its definition and every other `changeEnerge` caller that passes 6. The third argument, `0`, stays as it is. So do the order of energy-then-gems and the single gem check before it, because this change only renames values. A test, or a quick check by hand, should confirm that each purchase path still sends reason 6 and the same energy amounts.